The shop item slot still uses the old combined `DateDisplay` preset for build times and the old `ConditionType.TOWNHALL_LEVEL` name for the town hall requirement. Both enums are moving to new names and combinable flags, so the slot would no longer compile. It should build again and show build times and townhall requirements as it did before.

`ShopItemSlot` formats the building delay by multiplying `delay` by 10000000L, which turns seconds into ticks. It then calls `Utils.RemainingTimeToString` with `DateDisplay.HH_MM_SS`. When `displayTownhallProgress` is set, it builds a `Condition` typed `TOWNHALL_LEVEL` with `Amount = nextTownhallLevel` and renders it through `ToString("maxbuilt")`. The project-wide rework replaces the preset values with individual flags, which callers OR together: `Days`, `Hours`, `Minutes`, `Seconds`. It also renames condition types to names like `TownHallAtLevelOrMore`. These references therefore break.

The fix is a mechanical swap in step with `TimeLeftBarScript`, `LaunchBuildingUpgrade` and `TimerCartouche`. `HH_MM_SS` becomes `Hours | Minutes | Seconds`, with no `Days`, which keeps the old output shape. `TOWNHALL_LEVEL` becomes `TownHallAtLevelOrMore`. The tick multiplication and the "maxbuilt" key stay as they are. A test should check that a delay formats as hours, minutes and seconds. It should also check that the max-built label still shows the next townhall level.